Two problems in the sheet/view setup UI. A sheet blocker combined with a view blocker that is not a "hard" one hides the view blocker's effect. And a changed title block id gets reverted to a stale title block object still attached to the item.

In the blocker evaluation, the early exit for "explicit sheet blockers only block sheet" fires whenever there is a sheet blocker and no hard view blocker. It sets trySheet to false and returns. If a softer view blocker is also present, that return skips whatever the later code does with view blockers. I am changing the condition to test hasViewBlocker, so the shortcut applies only when there is no view blocker of any kind. Every other combination falls through to the existing handling. I still need to check what that later path does for a sheet blocker plus a soft view blocker. A test should cover sheet-only, sheet plus soft view, and sheet plus hard view.

For title blocks, the resolver lets item.TitleBlock win whenever its Id is positive. If TitleBlockId has been changed to a new value, the old object overwrites it back. I will trust the object only while its Id equals TitleBlockId. Otherwise the resolver falls through to the rule's title block (only when no id is set) or to the lookup by id. I am keeping the existing order rather than clearing the object wherever the id is edited, because that would have to happen in every setter.

Edge cases:
- An object with an Id but a TitleBlockId of 0 no longer fills in the id; it goes down the rule path instead.
- A new id that is missing from the list leaves the item unchanged, so the stale object probably stays attached. That case is worth a test too.